The image-unlock banner no longer lines up with the shared code it depends on. It still hooks its open and close handling through event names the banner base class does not use any more. It also refers to sound, saved-preference and banner-placement names that the common game enums have since renamed. The other banners are being moved to the same names, so this one has to follow. Otherwise the project will not build, and the banner's open/close, unlock and purchase flows stop working.

This banner subscribes its OnOpenBanner and OnCloseBanner handlers in setup through OnBannerOpenEvent and OnBannerCloseEvent. The sibling banners each use a different spelling of the same hook: OnOpenEvent/OnCloseEvent, onOpenBanner/onCloseBanner, and another that also uses OnBannerOpenEvent. They are all moving to a single OnOpen/OnClose pair on the base class, so this file has to subscribe the same way. There is no reason to keep an alias, since every sibling drops its old name. The handlers themselves keep their names and bodies.

The enum references need the same treatment. The button click sound becomes GameEnums.Sounds.Button, which is what every other banner and the sharing menu now use. The daily-unlock write uses GameEnums.UserPrefsKeys.lastUnlockedDailyKey instead of DAILY_IMAGE_ID. The subscription path passes GameEnums.BannerPlacements.premium_image instead of UNLOCK_IMAGE. The logic around these stays the same. The reward path still checks CanRewardAd and logs LogRewardedImage. A daily image is still saved by id and marked non-premium in the runtime config. A failed purchase still returns the scroll snap to _openedPage.

Two points probably need a look. The first is whether lastUnlockedDailyKey resolves to the same stored key string as the old DAILY_IMAGE_ID. If it does not, a daily image a player has already unlocked may stop being recognised after the update, and reading code elsewhere would have to agree on the key. The second is whether the placement value is reported to analytics or the paywall under a new string; that would change how this placement shows up. A test should pin down three things. Opening and closing the banner still calls the handlers. A daily reward unlock writes the id under the key that is later read back and clears Premium. The subscription flow passes the intended placement.